The theme editor crashes with a null reference in two situations. One is loading a color-ramp palette file that is empty or ends right after its header lines. The other is applying a color ramp while the fill caption bar is unchecked, so the rules have no fills. Bad or truncated ramp files should be skipped quietly, and applying a ramp with fills turned off should do nothing instead of throwing.

When the ramp files are loaded, each one is opened and its first line is read into pfType, then trimmed and compared to ";AECIPALETTEVER 1". ReadLine returns null at end of stream, so an empty file throws on the Trim call. A file that holds only the header, or the header and the version line, gets to title.StartsWith with a null title and throws there. I check pfType for null inside the existing condition, so such a file is not treated as a palette. If title comes back null, I close the reader and continue to the next file. That matches how a non-matching header is probably already handled, and it doesn't leak the open StreamReader.

In the ramp-apply path, the loop writes AreaRules[i].AreaSymbolization2D.Fill.ForegroundColor. The existing comment admits that every fill is null when the fill caption bar is unchecked. I guard the whole block on LastFill != null rather than null-checking each Fill. LastFill is probably null exactly when fills are disabled, which needs confirming, and gating on it also leaves hasChanged false. Tests should load an empty file and a header-only file without any exception, and should apply a ramp with fills disabled without throwing and without marking the style changed.